The history search provider misbehaves when a search runs while the history is being changed. Searches run on pool threads and read the history lists while the caller's thread adds a finished query or clears the history. This can throw or return inconsistent suggestions. Reading the item count or a result while a search replaces its result list has a similar timing problem. Each search also leaves its pool thread at below-normal priority and the provider's UI culture, which affects unrelated work later. Searches, updates and clears should be able to overlap, and pool threads should be returned as they were found.

Right now PerformSearch runs on a pool thread. It calls LoadHistoryListIfNecessary, assigns a fresh list to info.Results, and walks _recentlySearchedList index by index until it reaches MaxResults, the end of the list, or a cancel. On the caller's thread, the history update inserts LastSearchKeyword at index 0 of _fullHistoryList. It trims the oldest entry once the count exceeds MaxHistoryLength, then rebuilds the recent and frequent lists and writes the full list back to SettingsHelper.SearchHistory. Clear empties all three lists and sets the stored history to null. Nothing coordinates these paths.

That is the cause of the trouble. The search loop checks `i < _recentlySearchedList.Count` and then indexes the list. If a rebuild or Clear runs between those two steps, the index can go past the end. The lazy load can also run twice at once, once from a search and once from an update. I will add a single private lock object for the history lists. I will take it around the whole load-and-scan in PerformSearch, around the whole body of the update after its early return, and around Clear. The stored settings write sits inside the lock too, so the settings always match the in-memory list.

The other approach I considered is to take a copy of _recentlySearchedList under a short lock and scan the copy outside it. I prefer to hold the lock for the scan. The full history never exceeds MaxHistoryLength entries, and the recent list is built from it. The loop also stops on CancelSearch, so the time spent under the lock stays short. A copy on every keystroke search would add allocation for little gain. The completion logging and event raising stay outside the lock, so a completion handler that starts another update or search does not wait behind the search that is finishing.

GetItemCount and GetResult read info.Results several times in one expression: a null check, then Count, then the indexer. Another thread can replace that reference between reads, so I will read it once into a local and work only with the local. The bound check is unchanged; it still tests only the upper bound. The Files and Favorites providers have the same pattern, and I am fixing it the same way there, so the three providers stay consistent.

For the pool thread state, I will save Thread.CurrentThread.Priority and CurrentUICulture at the top of PerformSearch. I will set them back after the final log call. The existing comment explains why the culture is set on each run, and I will extend it to say that the values are given back at the end. The Favorites and Files providers get the same save-and-restore, so no provider leaves a pool thread changed for the next work item.

A test should run searches on other threads while the history is updated and cleared repeatedly. It should confirm that no exception escapes and that every result title comes from the history. Another test should check that a pool thread's priority and UI culture after a search match what they were before it. A third should check that GetItemCount and GetResult return zero and null for an unknown task, and stay consistent while a search swaps in new results.